Units lose their ordered walk when their NavMeshAgent is switched back on, because the switch always clears the current path. Enabling the agent should keep a destination already given. Also, units should block their cell for others' paths from the moment they exist, not only after something first marks them.

Right now SetUseNavMeshAgent calls agent.ResetPath() unconditionally before setting agent.enabled. That is fine for turning the agent off, where the walk should end, but when turning it on it throws away any path a caller has just ordered. A caller that sets a destination and then enables the agent sees the unit stand still. I make the reset happen only when value is false, and add a short summary comment stating that rule. I keep the plain enabled assignment rather than adding a separate method for enabling, so callers don't need to change. Whether setting a destination on a disabled agent actually sticks depends on the order callers use, so the call sites still need a look.

Separately, staticObstacle defaults to false today. That means a freshly spawned unit does not block paths until some code sets it. I give it a default of true, matching its documented meaning outside the unit's battle turn. A test should check two things. First, enabling the agent keeps an existing path, and disabling it clears the path. Second, a new Movement starts with staticObstacle set to true.